When a user in the supplier-return window works on a settled pallet, one whose remaining quantity is zero, the correction is unlocked only by typing a shared master code into a text prompt. Whoever knows the code can do it, and the user's own rights play no part. The correction should instead follow the user's security profile: users who hold the pallet-correction right are asked a plain yes/no confirmation and can take the pallet, and users without that right are not offered the correction at all.

When the scanned code does not resolve to a movable pallet, `RetourFournisseurWindowViewModel` falls back to the pallet it was handed in `PaletteHacked`. It opens `ShowMessageBoxAndWaitForEntry_Text` and compares the entered text with a fixed code. Only on a match does it load the view item through `GetViewItemAsync` and set `PaletteToMove`. The permission therefore lives in a shared string and not in the user's profile, which is the problem.

I will make the gate `SecurityService.Current.GetSecurity(SecurityKeys.PalettePermettreCorrectionEdition)` and, once that passes, ask `ShowMessageBoxAndWaitReponse` as a yes/no question. The right is checked first, so a user without it never sees the prompt. I am not keeping the text prompt behind the right, because the right already decides who may correct, and a second code would add nothing. The body that loads and assigns the pallet stays as it is. The key `PalettePermettreCorrectionEdition` is probably already part of `SecurityKeys`. I still need to check that, and that its name matches the JSON property in `Security.Contenu`, since the test configures the right through that text.

The test adds a pallet with `Quantite_Restante = 0` and grants the right through a `GlobalSecurity` whose JSON sets `PalettePermettreCorrectionEdition` to true. It makes the message box always answer yes. It then scans a number that matches no pallet and passes the settled one through `PaletteHacked`. After `LoadedCommand` runs, `PaletteToMove` must carry that pallet's identifier. The test then resets `SecurityService` and `MessageBoxService` to null so later tests do not inherit the right or the auto-confirm. A companion case where the right is missing, leaving `PaletteToMove` unset, would be worth adding later.